When the selected-items attached property on a ListBox is set more than once, every list it was ever bound to keeps receiving selection changes. Each rebind adds another update path that is never cleaned up. Rebinding to a new collection, or clearing the binding, should stop updates to the old list. Only the currently bound list should track the ListBox's selection, and each change should be applied once. Otherwise stale view models are silently mutated and entries are duplicated.

Right now OnPropertyChanged subscribes a fresh lambda to listBox.SelectionChanged every time the property gets a new IList value. That lambda closes over listToBind and is never unsubscribed. After two assignments, two handlers run on every selection change, and each writes to its own captured list. Setting the property back to null leaves every earlier handler active. If the same list is assigned twice, its items are added twice. The root cause is the captured closure combined with the missing unsubscribe.

I could keep the lambda and store it somewhere, perhaps in a second attached property, so it can be detached later. That adds bookkeeping. A single static handler is simpler. OnListBoxSelectionChanged looks up the current list through GetSelectedItems on the sender ListBox and returns if it is null. At the start of OnPropertyChanged I remove that handler from any ListBox, then add it back only when the new value is an IList. Removing a delegate that was never subscribed does nothing, so the first assignment is fine, and repeated assignments never leave more than one subscription. Casting the sender to ListBox is safe because the handler is only ever attached to ListBoxes.

Tests should check several cases. After rebinding from list A to list B, a selection change updates B only. After setting the property to null, neither list changes. Assigning the same list twice must not add items twice.